The API project does not build as it stands. ReportController is declared as an ordinary class, and so are the pieces of other controllers that are spread across several files. The file also imports namespaces that do not resolve. ReportController needs to compile again and be served with the rest of the web API.

ReportController is currently a plain, non-partial class. It carries its own EnableCors attribute allowing every origin, header and method. It also pulls in BusinessLogic.Modal, BusinessLogic.Helper, BusinessLogic.ModelView, BusinessLogic.Modals and BusinessLogic.Service. Those names look like near-duplicates of the real model namespaces and probably do not exist, so I drop those usings. I still need to confirm that nothing in this file uses a type from them.

Other controllers such as TallyConnController are being made partial and are losing their EnableCors attribute. The same attribute on several partial parts would clash, so I make ReportController partial too and drop its attribute, since other parts of it probably live elsewhere. I need to check that cross-origin calls to api/Report still behave: the new Startup only calls config.EnableCors(), and without the attribute that may not emit headers. ReportController is not marked AllowAnonymous, so its routes will now pass through AuthenticationHandler. A test should confirm the project compiles and that an api/Report request is dispatched through that handler.